The CustomEditAppointmentForm constructor uses cryptic parameter names, `app` and `op`. A reader has to look at the base form to learn that they are the appointment being edited and a flag for opening the recurrence form. The parameters should have descriptive names so the constructor explains itself. Behaviour must not change.

The constructor takes `app` and `op` and passes them straight to the base constructor. It stores `app` in `this.appointment` and reads `app.CustomFields["CustomTaskType"]` to set the event-type editor, falling back to `TaskBaseTypes.Other`. The names say nothing about what the arguments mean. `op` is especially opaque, since it is the flag that controls whether the recurrence form opens. I will rename them to `appointment` and `openRecurrenceForm`. The second name describes what the boolean does. The first matches the field it fills. This is part of a wider tidy-up of unclear names in the data layer.

Because the new parameter shares its name with the field, the assignment must keep the explicit `this.appointment` qualifier, or it will assign the parameter to itself. I also have to switch the `CustomFields` lookup to the new name. Any later reads in this constructor body should still refer to the right thing, which I will check.

C# callers pass these arguments by position, so they are unaffected unless one uses named arguments. That still needs a quick search. A test only needs to confirm that the form still builds, stores the appointment, and preselects the stored task type or `Other`.